Today the IRPF calculation always fills in the Ceuta/Melilla income figure straight from the worker's file. Derived calculation types cannot decide that value differently. We want them to be able to supply their own Ceuta/Melilla income rule without duplicating the rest of the worker-loading logic.

Inside CargaTrabajador, the IRPF calculation DTO sets RETRIB, COTIZACIONES and PRESVIV from datosParaCalculoIRPF. It then assigns RENCEME directly from ficha.DatosIrpf.RendimientosCeutaMelilla before it moves on to the regularization flag. CargaTrabajador is virtual, so a subclass that needs a different rule for Ceuta/Melilla income would have to override that whole long method just to change one assignment. That is fragile. The narrower seam is a protected virtual method that takes the FichaDto and sets RENCEME, called at the same point in the sequence. The default body keeps exactly the current assignment, so behaviour is unchanged for the base class.

Order matters. The call stays after PRESVIV and before REGULARIZACION, so anything later that reads RENCEME sees the same value as before. Overrides should still be handed a ficha whose DatosIrpf is populated, as the default assumes. Any subclasses that want a different rule will need their own override, and I still need to check which ones should. A test should confirm that the base type still copies RendimientosCeutaMelilla into RENCEME. It should also show that a subclass override's value survives the rest of CargaTrabajador.